The low-stock reorder report sometimes suggests one unit more than it should. Borderline products can also land on the wrong side of the 14-day cover cutoff. This happens when the quantity sold does not divide evenly by the number of days, because rounding in the daily sales rate skews the numbers. Whole-unit items are hit hardest. Suggestions and at-risk flags should match the exact arithmetic.

Today the loop first computes perDay as soldQty / period. Cover and target are then derived from that rounded decimal: onHandQty / perDay and perDay * 14m. When period does not divide soldQty evenly, for example 1 sold over 7 days, perDay is a rounded repeating decimal. Multiplying it back by 14 can give something like 2.000…0006 instead of 2. For items without AllowDecimalQty, Math.Ceiling then bumps that to 3. Likewise, a cover that should be exactly 14 can come out a hair above or below, which decides whether the `cover > 14m` check skips the row.

The fix is to multiply before dividing. Cover becomes onHandQty * period / soldQty, and target becomes soldQty * 14m / period minus the non-negative on-hand. Each then does a single division, on exact inputs. The zero-division guard still holds because `soldQty <= 0` continues, and the comment should say soldQty rather than perDay. perDay is probably still used further down, so I keep it. Tests should cover the 1-over-7 case, which must yield a target of 2, not 3. They should also cover a cover of exactly 14, and check that the documented 20-on-hand, 60-over-30 example still gives 8.